When a status update arrives from a server, the SSH status handling breaks in two cases. If a service box connection belonging to an operator (with no maintainer) points at the same server, the update crashes instead of being processed. If a site disappears from the server's list and no other connection uses its maintainer, that maintainer is never reported as removed and is left behind. Status updates should handle both cases correctly.

In the status handler, the query that collects the local rendezvous connections for this server matches on address and port, then reads `rcon.Maintainer.Loginname`. An operator's connection to the same server, like the one a .resi with a servicebox produces, has no maintainer, so this dereference throws. A null check on `Maintainer` before the login-name comparison is enough. Such connections are not the maintainer's anyway. When a local site is missing from the server's status and this SSH connection is its only one, the code asks whether any rendezvous connection shares its `MaintainerId` to decide between removing only the site or removing the site together with its maintainer. The collection being searched still contains the site itself, so that check always succeeds and the maintainer is never removed. Leaving the site itself out of the search (`r != rendezvousConnection`) fixes this without changing the other branches.

I'll extend the existing test, StatusChange_WhileConnected_RaisesChangedWithTheActions. It should add an operator box that has a null maintainer on the same port, which used to crash. It should also add, after connecting, a site the server does not list, with its own maintainer that nothing else uses. The Remove entries are then no longer a single one. The test should pick the three-element key to check the forwarding removal, and check that the site/maintainer pair `{gone, gone.Maintainer}` is reported for removal. The Add assertions stay as they are.